Several local variables in the histogram-label and timing-diagram code have names that say nothing true about what they hold. In the histogram code, `absy1` and `absy2` hold signed offsets in micro units above and below the middle value, and `absy2` is usually negative. In the timing-diagram code, `absx` (config A) and `Xaxisabs` (config B) are the same time-unit scale factor under two unrelated names. I want these renamed to describe what they hold, consistently for A and B, with comments kept in step. Labels, axis limits and plotted points must not change.

In the histogram setup, `max` and `min` are rounded outward to a multiple of `ADCStepsInDeltaLSB`. `Math.Ceiling` and `Math.Floor` are then applied again, and the results go into `absy1` and `absy2`. These are signed offsets in micro units from `middle`. They rebuild `max` and `min` by dividing by 1000000. They also form the five axis labels: the lower two take `absy2` and `absy2 / 2` with no inserted "+", and the upper two take a "+" before `absy1 / 2` and `absy1`. Finally they give `halfbinmin` and `halfbinmax`, where the absolute value is taken only at that point. The "abs" prefix suggests a magnitude, but the comment above the labels relies on `absy2` keeping its own minus sign. The name works against the comment, so someone tidying up could wrongly add a `Math.Abs` or a "+". I am renaming them to `maxOffset` and `minOffset`, which match the `max` and `min` they rebuild, and I am updating the comment that names `absy2`.

The timing-diagram code for config A picks `absx`. It is 1000000 when the first Convst time, times 1e6, has an absolute value above 1, and 1000000000 otherwise. The axis title is set to match. Every series point is multiplied by it, and so is the last Convst time when choosing `XaxisInterval` and `Xaxismax`. Config B does the same with `Xaxisabs`. Neither name describes a unit conversion, and the two differ for no reason. I am naming them `timeScaleA` and `timeScaleB` so the two blocks read the same. This also matches the `endTimeA`/`endTimeB` naming used in the time-domain chart code.

The A and B timing blocks are near duplicates, so one option is to pull them into one helper that takes the chart and the outputs. I am not doing that here. The blocks are not identical: A has longer comments, and the part check sits around the axis setup. A merge would be a behavioural refactor that needs its own review. A plain rename keeps the risk close to zero and leaves the merge possible later with clearer names to work from.

Nothing else in the logic changes. The doubled rounding, the 1e6 test on only the first Convst point, the `First()`/`Last()` calls that throw on an empty Convst, and the culture-dependent `Convert.ToString` all stay as they are. I will check that no other use of the old names remains in this method or file. I will also check that no designer-generated or partial-class code refers to them, though as locals they probably cannot be referenced elsewhere.

The same renaming pass covers sibling files with similar issues, such as the time-domain end-time locals and the histogram label arrays. There, `maxXA`/`minXA` and `labelFromA`/`labelToA` replace names that were just as unclear. Those changes are independent, and this file needs nothing from them.

A test should pin down that outputs are identical. For the documented example with middle 2.5 and offsets -500 and 500, the labels must still be "2.5-500u", "2.5-250u", "2.5", "2.5+250u" and "2.5+500u". The `min` and `max` values must stay 2.4995 and 2.5005, and the band widths must be unchanged. For timing diagrams, a first Convst point above 1 us must still give the "Time [uSec]" title and a factor of 1e6, and one below must give "Time [nSec]" and 1e9. For a last Convst at 245 ns, the axis maximum, minimum and interval must be as before, for both config A and config B.